The new quest result and raid battle scenes depend on shared data in Param that is missing or too narrow. Quest status needs a second name for the freshly released state, the raid boss challenger count must hold non-whole values, and images need classifying by kind (item, spot item, character, pet).

Param's quest status enum has NOT_RELEASE, NEW, PLAY and CLEAR. The code being added probably refers to the just-released state under a different name. I will add that name as an alias equal to NEW rather than a fifth value. A new number would break every comparison and switch that already uses NEW, and stored status values would no longer map. The raid boss data stores the challenger count, people, as an int alongside limit, maxHp and nowHp. The raid code probably needs a fractional value there, perhaps for scaling or parsing, so I will widen it to float.

Any existing reader that assigns people to an int will now fail to compile. Those callers need a look and an explicit cast. I will also add a small enum that classifies images as Item, SpotItem, Character or Pet, next to the existing IMAGE enum, for code that picks artwork by kind. Tests should check that the alias compares equal to NEW and that a non-integer challenger count survives parsing.